Calling PlayerManager.GetPMInstance() returns a manager with no GameObject and no inspector data, so allPlayers is null and any code that reads the players fails. The accessor should return the PlayerManager that actually exists in the scene, with its configured players.

At the moment pMInstance is set in a static field initializer with new PlayerManager(), and GetPMInstance() also falls back to new when the field is null. A MonoBehaviour created with new is not attached to any GameObject and never gets its serialized fields filled in. So allPlayers stays null on the instance every caller receives, even though the real manager in the scene has the array set in the inspector. PlotManager and Board have the same problem, and I am fixing them the same way.

My plan is to leave the field unset and, on first request, find the scene's PlayerManager with FindObjectOfType. Having the component assign itself in Awake would also work, but the lazy lookup keeps the change inside the accessor. It also works for callers that run before this object's Awake.

There are a few edge cases. If no PlayerManager is in the scene, the accessor now returns null instead of a hollow object, so callers probably need to handle that. After a scene reload, Unity's overloaded == null check treats the destroyed instance as null, so the lookup runs again. A test should load a scene containing a PlayerManager with players assigned and check that GetPMInstance().allPlayers matches that array.